The shared data-row-to-entity filler is still called through UtilityGestionale everywhere documents and simulation rows are built. It should be called on the transport importer engine instead, so that every caller goes through one implementation. Behaviour must stay the same: 1-based row numbers, with the excluded properties skipped.

Here the code copies each row of righeServizieTrasporto into a transport service row entity. It calls Common.UtilityGestionale.FillEntityFromDataRow, passing the row's 1-based position and skipping IdDoc, IdRiga and NrRiga so that new ids are assigned. The same call pattern is repeated in many document-generation paths across sales, purchasing and subcontracting. I want them all to call Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow. Keeping an alias or wrapper in UtilityGestionale would leave two entry points that could drift apart, so I switch the callers directly.

I use the fully qualified name at each call site. That way no using directive has to change, and it cannot clash with the several namespaces these files already import. The arguments stay exactly as they are. I still need to confirm that the engine's method has a matching, accessible static signature with the same null and property-skipping behaviour. A test should build a DataTable with two rows and check that the row numbers come out as 1 and 2 and that the skipped id fields stay untouched on the entity.